Each run of the PDF merger test suite leaves a uniquely named registry key under the current user's Software\PdfMergerTests key. The temp folder the tests use is already deleted afterward, but the registry keys pile up with every run. Tests should clean up the registry keys they create, just as they clean up their files, so developer machines and build agents do not collect stale state.

Right now `PdfMergerTests` makes a per-instance temp folder and deletes it in `Dispose`. `MergeIsUnavailableWhenTheTrialHasExpired` builds a `LicenseStore` with that folder and a registry path it makes inline from `Guid.NewGuid()`. The store probably writes under that path in HKCU when the test calls `WriteTrialStartedAt`. Nothing keeps the generated path, so nothing can delete it later. The fix is to move the path into a readonly field next to `_folder`, pass that field to the store, and delete the key tree in `Dispose`. I could clean up inside the test instead, but then an assertion failure would skip the cleanup. `Dispose` runs either way, and it is also where the folder is already removed.

Most tests in the class never touch the registry, so the key often will not exist. That is why I call `DeleteSubKeyTree` with `throwOnMissingSubKey` set to false. The shared `Software\PdfMergerTests` parent stays in place, and only the per-instance subkey goes. I remove the key before the folder, so if the folder delete throws, the registry is already clean. To check it, a test run should leave no new GUID subkeys under the parent key.